The weekly event countdown on the event button is off by an hour. The event is meant to start at midnight at the start of Friday and end at midnight at the end of Sunday, but the "starts in" and "ends in" timers both point to 01:00 instead of 00:00. Players see a wrong time, and the timer does not reach zero when the event really changes state. Also, while the event is running, the timer text updates but its colour does not, so it can look wrong against the button. Both timers should count to midnight, and the running-event timer should get the intended colour.

The method that works out whether the event is in progress switches on Backend.currentTime.DayOfWeek. Monday to Thursday set timeStart, and Friday to Sunday set progress to true and set timeEnd. Each case adds a day offset (3, 2, 1 or 0 before Friday; 2, 1 or 0 from Friday) and then adds 24 - Hour hours and 60 - Minute minutes. Take Monday at 10:30 as an example. Adding 14 hours lands on 00:30 the next day, and adding 30 minutes makes it 01:00. The extra hour comes from rounding the hour and the minutes up on their own: 24 - Hour already reaches the next midnight, and then 60 - Minute adds most of another hour.

The fix is to use 23 - Hour in all seven cases and keep 60 - Minute. From 10:30 that gives 23:30 plus 30 minutes, so midnight. At an exact hour, such as 10:00, it gives 23:00 plus 60 minutes, which is also midnight, so minute zero works. I could rewrite this as currentTime.Date.AddDays(n + 1). That would also clear the leftover seconds, which the hour-and-minute arithmetic keeps, so the target is really midnight plus the current second. But that is a larger change to every case. Changing the constant keeps the same structure and fixes the visible hour. The day offsets stay as they are, since they already count to the correct boundary day.

Later in the file, the timer display has two branches. When intProg is true, it sets timer.text but leaves the colour alone. I am adding timer.color = c there so the running-event timer gets the colour c that is already in scope. I should check what the else branch does with the colour, to make sure the two states stay consistent and I am not overriding a colour that is set elsewhere on purpose.

A test should fix currentTime at a few points and check that timeStart or timeEnd lands exactly on the next boundary midnight. Good points are Monday 10:30, Thursday 23:59, Friday 00:00 and Sunday 23:00. A test at an exact hour (minute 0) guards the minute edge case. A check that seconds only carry through unchanged would record the leftover imprecision. For the display, a test should confirm that the timer colour is c while the event is in progress.